The account views fail to build: they still expect AccountController.Validate to return a home model, but the controller now returns a generic page. After adding a patient or refreshing, the view should rebuild whatever page validation yields and switch to it.

Three handlers in this view each run AccountController.Validate(useBiometric: false) inside ShowActivityIndicator. They store the result in a HomeModel local and hand it to NavController.SwitchPage, passing false as the second argument in two of the handlers. The comment in the first handler says this is done to rebuild the home model so the new patient appears. The reworked AccountController now declares Validate as returning Task<Page>, so assigning its result to a HomeModel no longer compiles.

The simplest fix is to type those locals as Page. SwitchPage accepts a page in the settings view as well. Casting back to HomeModel would assume Validate always yields the home screen, and it probably does not: it may return a sign-in page instead. The calls, their arguments and their order stay the same. The settings view also needs a similar update for ShowPasswordReset, which now returns PasswordRecovery. A test should check that each handler switches to exactly the page that Validate returns.